The recovery code hard-codes the global recovery mutex name and the "Recovery.log" file name as string literals, even though other code must use the same values. If a copy drifts, the single-run guard or log collection silently breaks. Each value should come from one shared definition.

Today the recovery runner creates a machine-wide mutex named with the literal "Global\SellaNo.InstallRecovery". The launcher side probes that same name with Mutex.TryOpenExisting, and it is moving to RecoveryState.MutexName. If my side keeps its own literal, a future rename on either side would let two recoveries run at once with no error. So I construct the mutex from RecoveryState.MutexName too, and creator and checker then share one source. The log-copy loop has the same issue. It matches the file name against the literal "Recovery.log". I compare against InstallRecovery.LogName instead, so the name the recovery writes and the name the collector looks for cannot drift apart.

Behaviour should not change. I still need to check that RecoveryState.MutexName keeps the "Global\" prefix and that InstallRecovery.LogName is exactly "Recovery.log", and confirm both are reachable from this namespace. The match stays case-insensitive. Tests should pin down that a second runner sees created as false, and that "Recovery.log" maps to RecoveryLogName while "X-uninstall.log" still maps to MsiLogName("X").